The test helpers have small leftovers worth tidying. TypingJobTests has a one-use private wrapper around pressing Enter. FormDriver exposes its failure field to other classes. Tests that need a fresh temp path each build and clear it by hand. The tests should read directly and share one way to get a clean temp file.

In TypingJobTests, the private Shared Sub Press(form) only forwards to FormDriver.Press(form.TextBoxInputText, Keys.Enter). It is called once, in the skip test, to send Enter with whatever the input box still holds. The wrapper hides what key and control are involved, so I am inlining that call and deleting the helper together with its comment. The assertion that the miss count then reads "：1（スキップ：1）" and the remaining text reads "def" stays as it is, so the test still checks that an Enter over leftover input counts as a skip. Before removing the sub I'll search this class for other callers.

Alongside this, in FormDriver I'm making Failure a private _failure, since only Fail and Dispose use it. I'm also splitting a TestFile(name) helper out of WriteFile. It returns a deleted path in the tests' temp folder, and ResultSaveTests' RunAndSave will use it.